The smashable crate test in PickupTests depends on whichever of two loot objects spawns, and one branch checks an inventory herb count. The crate should instead drop either coins or a lockpick, and the test should verify whichever one it got, so both instant-use pickups are covered.

Today the crate's spawner picks one active object from possibleObjects, which is either CrateCoins, giving 5 coin through an instant use, or CrateHerb, giving one herbBlue item. The test compares the coin delta and reads Amount("herbBlue") after walking up to x 36. The scene setup is moving the second option to CratePicks, an instant Pick of 1, so the herb assertion no longer matches anything the crate can drop. I'll snapshot Stats.picks next to Stats.coin before the walk and assert the pick delta, 1 if loot is CratePicks and 0 otherwise. A delta is better than an absolute count here, since the earlier pickups in this test may already have given picks. The test should pin down two things: exactly one branch pays out, and the other counter does not change. The loot rat part, including the new rareDropScalesWithLevel setting, stays as it is in this test.